Scroll buttons play their tap sound on any uncancelled release, even when the attached Button is disabled or not interactable. Users hear feedback for a press that does nothing. The sound should play only when the button would actually respond.

In ScrollButtonActions, the release handler plays SE.Play(acSE) when the press wasn't cancelled and both bSound and bSE are set. That happens right after the bSound reset and before the pressed-state handling. Further down, the handler returns early if the attached Button is disabled or not interactable. So by then the sound has already played, which is the cause. Adding a Button check around the sound would duplicate that logic. Instead I'll record the uncancelled state in a local bTap at the old spot and move the sound to the end of the method, past every early return. Capturing bCancel early keeps the condition tied to its value at that point, in case the intervening code touches it.

ButtonTapActions has the same ordering problem, and its checks also include a screen-name match, so I'll apply the same shape there. A test should show that a disabled or non-interactable button makes no sound on release, that an enabled one still does, that a cancelled press stays silent, and that the animation handling still runs on disabled buttons.